The test suite has grown slow and repetitive. Several tests boot a whole scene only to re-check what a neighbouring test already drives. Trim the redundant ones so the suite runs faster, without losing any behaviour that is still worth pinning down.

Across the suite I am cutting tests that overlap and moving their few unique checks into the test that already exercises the same path. The smoke cloud's radius and the timed bomb's resting height go into the item tests that throw those bombs. The Oldbot slowdown goes into the music-box test. In this GUI file, TheDebugPageTurnsTheLevelCarouselOn boots a fresh host and sets EditorInterface.Get._showDebug. It then presses Return up to five times, 60 frames each, until "(debug)" is drawn, steps left, and confirms twice. All that to check MM.Get._debugManager.LevelCarousel. It is costly in frames, and the menu-walking part is probably already exercised by the other GUI tests.

The risk is losing the only check that the debug page's carousel toggle reaches _debugManager. Before dropping it, I still need to look at whether another test touches LevelCarousel. If none does, I accept that gap deliberately, since this is a debug-only feature. The remaining GUI tests should stay untouched and still assert that Engine.Errors is empty.